A message dialog sometimes vanishes right after it appears. This happens when it is shown while an earlier timed close is still pending, when a cancel callback opens a new message, or when the notice text is cleared while a dialog is up. A newly shown dialog should stay visible until it is closed on purpose.

Three paths can hide a dialog that was shown after them. First, `FadeOutAndClose` may still be queued through Invoke from an earlier message. `ShowMessage` never cancels it, so it fires later and closes the new dialog. I cancel that Invoke at the start of `ShowMessage`, because the pending close belongs to the old dialog. Second, `CancelButtonClick` runs `cancelCallBackFunction` before `HideButtonClick`. If the callback shows a follow-up message, the hide right after it wipes that message out. Confirm already hides first and then calls back, so I move the hide ahead of the callback here too. That makes the order consistent and avoids special-casing. Third, the routine that clears `noticeLabel` and zeroes `NoticeCanvasGroup.alpha` also turns off `containerPanel` every time. That takes the main dialog down with the notice. I turn the container off only when `canvasGroup.alpha` is 0, which probably means no dialog is visible.

Tests should check three things. A timed close scheduled before a second `ShowMessage` must not hide the second dialog. A cancel callback that calls `ShowMessage` must leave that message showing. Clearing the notice while the dialog's alpha is non-zero must leave `containerPanel` active. I still need to check whether any other caller relies on the notice path always turning the container off.